Grip strength on a hold is backwards for rotation. A perfectly aligned hand scores zero and a badly twisted one scores high, when aligned should be strongest. Also, trying to grab with a badly rotated hand sets a "rotated too much" fall reason even though the player never held anything. Both should be fixed.

In the grip strength calculation, rot_strength is rot_diff divided by rotationToleranceAfter. So zero rotation difference yields zero strength, and strength grows as the hand twists. That runs opposite to the position strengths it is compared against in the minDelta selection, where presumably higher means a better grip. Inverting it to (rotationToleranceAfter - rot_diff) / rotationToleranceAfter makes an aligned hand give 1 and a hand at the tolerance give 0. A test should check that a freshly grabbed jug with the hand unrotated reports GripStrength of about 1.

Separately, the angle check against rotationTolerance always writes hand.reason when it fails. That happens even on an initial grab attempt, so a refused grab looks like a fall. I'll only set the reason when isGrabbing is true, meaning the hand is already holding and has rotated off. It still returns false in both cases. Tests should cover two things. A twisted grab attempt leaves hold and reason null. Turning the hand after a good grab drops the hold with "Your right hand rotated too much!".